Across the Unity game scripts, local variables have cryptic or throwaway names: single letters, leading underscores, Finnish words, "ff". This makes the code hard to read and maintain. Locals should get descriptive English names, with behaviour left exactly as it is.

In the Destroy class, createCatchable increments the counter and instantiates the catchable prefab at the block's position with identity rotation. It then applies a torque of 50, 50, 100 and a force whose x is Random.Range(-3, 3) times 150, with 200 upward. The result is stored in a local called y, which says nothing about what it holds. I'm renaming it to instance. That is purely cosmetic: it's a method-local, so no other code or serialized inspector field can depend on the name. Because Destroy also names the class, I avoid reusing that word for the local here.

The same cleanup runs through sibling scripts. The block local in CreateLevel's createBlock, the diamond index, the Blocks lookup in FruitCountUI, the delegate parameter in FruitCameraCreate and the foreach variable in BlockCounter all get the same treatment. No public fields or method names change. Nothing new needs testing. A compile and a quick play-through showing catchables still spawning and being flung should be enough.